The back-office admin tests cover things like item removal surviving a database restart, but nothing checks the support and feedback screen end to end. I want a test that goes through the real view model against the main database. It should raise a support ticket, confirm that an empty explanation is rejected with the Arabic prompt, close the ticket, and save an internal feedback note. Without this, the ticket lifecycle can break silently: a ticket that stays live after closing, or a note that never shows up. Staff rely on this screen to report problems.

The test class already has a `BackOfficeRig` that starts a main database host and lets a test register extra services before resolving view models. The existing restart test uses `rig.Host` and `MainDatabaseHost.StartAsync` directly. The support screen is not exercised at all, so I'm adding a fact that goes through `SupportViewModel` the way the UI would. I won't call the data services directly.

The rig probably does not register the support and feedback pieces by default, so the test registers them in the configuration callback. `InternalFeedbackService` and `SupportTicketService` each take the write gate, the connection source, the clock and a version string. I build them with factory lambdas that pull `IMainDbWriteGate`, `IMainDbConnectionSource` and `AlsaNor.Core.Time.IClock` from the provider and pass `AppVersion.Display`. The gateways and both view models go in as singletons. `SupportViewModel` exposes a nested `Feedback`, which I assume comes from the registered `FeedbackViewModel`; that wiring still needs a look. All of this requires new usings for the Feedback and Support data namespaces, the desktop root namespace (for `AppVersion`) and the desktop services namespace.

The test should pin these down:
- With only `SubjectText` set, `RaiseCommand` leaves `ErrorMessageAr` at exactly "اكتب الموضوع والشرح أولًا.". This is the validation edge case.
- After `BodyText` is filled in, raising produces exactly one line whose `Ticket.IsLive` is true.
- Selecting that line and running `CloseSelectedCommand` clears the error to empty, and the single line's ticket is no longer live. Checking `Assert.Single` again shows that closing updates the ticket in place and does not add a second row.
- On the feedback side, setting `BodyText` and running `SaveCommand` yields a single line whose `Body` matches the text.

I use Arabic strings in the test because the UI is Arabic, and they check that text round-trips through the database unchanged. The rig is disposed through `await using`, so each run starts with a fresh database. That is why the single-line assertions hold.